The Companies tab misbehaves in several ways. Clicking "No" on the confirmation for either of its two company removal actions does not stop the action. The Outlook path and the supplemental-files folder path do not reliably get their trailing separator. Switching the active panel reloads everything instead of refreshing the grid. The tab also loads preferences, reads the grey-out highlighting setting and names the drop format differently from the sibling tabs. The tab should honour the user's answer, keep well-formed folder paths and match how the other tabs already behave.

Today the tab hooks `App.ActivePanelChanged` to `LoadData`, and `LoadPrefs` calls `Preferences.Load()`. `InitPreferences` and the folder set-up around `OutlookFolderPath` test the path with `StartsWith( StringTable.Lookup( 170 ) )` and append that same string when the test fails. Both company confirmation prompts compare the `MessageBox.Show` result against `DialogResult.Cancel`. `DoDragDrop` reads the file-name array with the literal "FileNameW". `UltraTreeControl_CustomDrawNodeCell` returns early unless `Preferences.blnGreyOut` is set.

The path check has the clearest cause. The string is appended to the end of the path, so the guard should ask whether the path already ends with it. Testing the start means a path that already carries the suffix may get a second copy. A path that happens to begin with that text never gets the suffix at all. Switching to `EndsWith` matches what the append does, and the sibling control's `InitializeExportFolder` makes the same `StartsWith` test and needs the same switch. The confirmation bug is similar. The sibling tab's prompts pass `MessageBoxButtons.YesNo`, and these prompts are probably the same, though the button argument of these calls still needs a look. A Yes/No box never returns Cancel, so the early `return` never fires, and a "No" goes on with the action. Comparing against `DialogResult.No` is the fix. I keep the existing comparison shape and only change the value. Testing for Yes and inverting the check would also work, but it would read differently from the other tabs.

The rest is alignment with the other tabs. The tab that handles contacts now loads preferences with `Reload()` and the one that does it on `ActiveSlideChanged` with `GetPreferences()`, and both are to move to `LoadFromRegistry()`, so `LoadPrefs` should use that same method. The assignment stays as it is, because the returned instance replaces the old one rather than updating it. The grey-out preference is read through `SettingThree`, the name the preferences type exposes now. It is unclear what that name means, so I leave the comment on the method as it stands. The panel-change handler becomes `ShowItemInGridView`, in the same way the sibling control swaps its own handler. That needs a check that its signature fits the `ActivePanelChange` delegate. The drop format name moves into the string table as index 55, like every other string here. The file already calls `StringTable.Lookup` for indices 170, 255 and 256 without `using a;`, so that using is not what makes `StringTable` resolve here.

Other points need a look before I am done. The sibling controls carry the same `StartsWith` and `Cancel` patterns, so they should change in step. I can't tell from here whether `Preferences.Load()` or `blnGreyOut` is used anywhere else. The comment above the file-name read in `DoDragDrop` should stop naming the old literal. The names and `FileContents` stay parallel arrays indexed together, and that part is unchanged.

For tests, I would pin down the path guard with three cases. A path that already ends with the suffix stays unchanged. A path without the suffix gains exactly one copy. A path that only begins with the suffix text still gets it appended. For each confirmation prompt, a "No" answer must leave the company untouched and a "Yes" must go ahead. The custom-draw handler should do nothing when the grey-out setting is off. A panel change should call the grid refresh rather than a full reload.